The validation-error lists in the question templates of the question/answer page are set up through different error-string item-template helpers in different places. Every error list should show its messages through one shared item template, so all pages render validation messages the same way.

In this template, the error list `ItemsStack` is visible only while `IsValid` is false. It uses `FindInvertBoolConverter()` for that binding, and its item template comes from `CreateErrorStringTemplate()`. The sibling partial files for `QuestionAnswerListViewPage` do this in different ways: some call `new DataTemplate(LoadErrorStringTemplate)`, and they look the converter up through different helpers. I want each error list here to use `CreateMessageItemTemplate()`. That way one definition controls how a message item looks.

I am only changing the template call in this file. The `IsValid` binding and the converter lookup stay as they are. With the template change, the `TelviVo.Application.Common.Validation` using looks unneeded, so I can drop it. That still needs a build to confirm nothing else in the file depends on it. The sibling files are being reworked at the same time, and their helpers are being removed from some of them. So I need to check that `FindInvertBoolConverter` and `CreateMessageItemTemplate` both still resolve somewhere in the partial class. A test should confirm that an invalid answer shows its messages through the shared template and that a valid answer hides the list.